Several field and prompt editors lose or misjudge the user's work. In the service wizard's prompt step, a prompt's edited settings and a deleted prompt are not recognised as changes, so the step's Save does not offer to save them. On a service's fields page, the tree-view preference is ignored when preferences have not loaded yet, so the flat list shows even for users who asked for the tree. Both should behave as the user expects. The field-definition popup's Ok also needs coverage: it should update the field and store its setting.

I start with the fields page. The ServiceParamDefsViewModel constructor decides `_useTreeView` from `UserPreferences`. At that point the preferences are often not loaded. The expression falls to `UseSimpleView ?? true`, which is true, so the result is false. A user who turned simple view off and tree view on still gets the flat list. The decision belongs after `base.LoadAsync(n)` in `LoadAsync`, where the preferences are present. I keep the same rule: simple view forces the flat list, and tree view only when simple view is explicitly off.

I could leave the constructor line and recompute later, but that risks a backing-field write that raises nothing. I assign through the `UseTreeView` property so PropertyChanged fires. The view has to react too. ServiceParamDefsView gets an `OnVMPropertyChanged` override that rebuilds the hosted editor through `InitDefsView` when `UseTreeView` changes. The load can resume off the UI thread, and the view's bindings touch UI objects. So CoreViewModel's `OnPropertyChanged` should marshal to the dispatcher queue when it lacks thread access, the way RaiseNavigationPropertyChanged does. With no dispatcher queue, as in tests, it raises on the calling thread.

The prompt step is a flags problem. In EditableState, `Edit` and `Delete` are their own bits, 1L << 36 and 1L << 37. The LLM prompt editor marks its prompts and records with those names. The edited-records save probably tests `BindableValueChanged` and `Deleted`, so it never counts them. I could teach every save path about the extra bits, but aliasing is the smaller and more consistent fix. `Edit = BindableValueChanged` and `Delete = Deleted` make the editor's marks mean what the rest of the code already checks. I'll update the enum's summary so the aliases are documented. Before that, I still need to look for code that depends on Edit and Delete being distinct from those flags.

For the wizard test, I map the wizard, service and dataset endpoints. The dataset has two prompt rows, keys 21 and 22. I set a model name on the first through its Config, and run DeletePromptCommand on the second. SaveAsync ends in a WinUI confirmation dialog that cannot open in a test. Instead of saving, I assert that the exception's stack trace passes through `ConfirmAndSaveEditorChangesAsync`, which proves the save reached the confirmation. Then I check the records. Key 21 should count as changed under `Tools.IsChanged` and not carry the Deleted flag. Key 22 should carry Deleted.

The tree-view test serves a preferences payload with simple view off and tree view on. I clear the cached preferences before and after, in a finally block, so no other test sees them. It asserts both that PropertyChanged was raised for `UseTreeView` and that the value is true. The raised event is what the view relies on.

The popup test pins the field-definition Ok path. It uses a ParamDefViewModel subclass whose `DisplayAlertAsync` answers yes. It uses its own project id, 15, because the kept services are stored by project, and sharing the id would leak state between tests. After `CheckSaveAsync` returns true, I assert there is exactly one ParamDef/Update request, carrying the new description. I also assert one CreateSetting request for `ParameterDefId` 170.